The advert list page builds its rows from the raw advert title. When a title contains an apostrophe, double quote, angle bracket, ampersand or backslash, the row breaks. The tooltip gets cut short, the title cell renders as markup instead of text, and double-clicking the row or pressing the edit or copy button does nothing, because the script call fails. The list should show every title literally: in the cell, in the tooltips, and as the label of the tab that edit or copy opens. Editors should be able to use any punctuation they like in titles.

The list is built by string concatenation into `sb`. For each advert, `item.title` goes straight into several places. It goes into the `title` attribute of the `infolist` div, next to `item.addtime`. It goes into the 38% table cell as text. It goes into the `title` attributes of the edit and copy anchors. And it becomes the first argument of `parent.onbotton('...')`, inside the `onclick` of both anchors and inside the `ondblClick` handler. That handler is added only when `bllAdmin.powercheck("communicate", "advertedit")` passes. Each of these spots has its own quoting rules, and right now none of them escapes anything.

In the cell and the tooltip attributes, the problem is plain HTML. A `"` ends the attribute early, a `<` starts a tag, and an `&` can be read as an entity. In the handlers there are two layers. The title sits inside a single-quoted JavaScript string literal, and that literal sits inside a double-quoted HTML attribute. An apostrophe ends the JS string, so `onbotton` gets a syntax error and the tab never opens. A double quote breaks the attribute before the script even runs.

For the cell text I'll use `HttpUtility.HtmlEncode`, and for the plain tooltip attributes `HttpUtility.HtmlAttributeEncode`. For the handler arguments the order of encoding matters. The browser first decodes the attribute value and then hands the result to the script engine. So I apply `JavaScriptStringEncode` first, which escapes quotes and backslashes for the JS literal. Then I wrap that in `HtmlAttributeEncode`, so the escaped string survives as attribute text. Doing it the other way round, or using only one of the two, leaves one layer broken. I thought about cleaning titles when they are saved, but that would change stored data and would not help titles already in the database. Encoding where the output is built keeps the stored value as the user typed it.

The handler string appears three times: the double-click on the div, the edit anchor, and the copy anchor. All three must get the same treatment, or the buttons will behave differently from the double-click. The anchor tooltips join the title directly to `GetText("setedit_botton")` or `GetText("setcopy_botton")`. I only encode the title there. The label text and the rest of the row stay as they are. That includes `item.addtime`, `item.pid`, `item.adid` and the type name from `bllAdvertType.GetTypeName`. The ids and pid are numbers. The type name is also free text, so it probably deserves the same look later, but I'm keeping this change to the title.

I should also check that `HttpUtility` resolves in this file. The page is under System.Web, so it probably does, but if the using directive is missing the build will fail. Nothing on the receiving side needs to change. `onbotton` will get back the same string the user typed, because the browser undoes both layers of encoding before the call.

A test should render a list with one advert whose title holds an apostrophe, a double quote, `<b>`, an ampersand and a backslash. It should check four things. The cell shows those characters as literal text. The row tooltip ends with the add time rather than being truncated. Double-clicking the row (with the edit permission granted) and clicking edit and copy each open a tab whose label starts with the exact original title. A plain title with none of those characters should render exactly as it does now.